The UI tests simulate button and menu clicks by calling App.Invoke(form, "handler_Click", null, EventArgs.Empty) everywhere. This repeats the same null sender and EventArgs.Empty in dozens of places across several test files. One editor test class keeps its own private Click shortcut for this, but the others do not share it. Tests should be able to fire a click-style handler on any form or control with one short, shared call that takes just the target and the handler name. That makes the tests easier to read and keeps them from drifting apart.

Right now every test that presses a button reaches into the form by reflection with App.Invoke, passing the handler name, a null sender and EventArgs.Empty. In this file that happens for mnuFileSave_Click, cmdEditMasterQuestionList_Click, cmdSaveMasterQuestions_Click, cmdShowEditor_Click, cmdShowBuilder_Click and mnuFileExport_Click on frmMain. It also happens for ButtonImportExport_Click on the import/export form. The report and question-set tests do the same against frmMain and the report viewer. The editor tests already tired of it and defined a private static Click(frmMain, string) that wraps App.Invoke. That helper is typed to frmMain, though, so it can't be reused for the viewer or the import form.

The need is duplication rather than a bug. The trailing null and EventArgs.Empty carry no information in any of these calls. They just hide the handler name, which is the part that matters. The editor class's private helper shows the shape people want. The natural fix is to lift it into the shared App helper class and widen its first parameter so it accepts any object, since App.Invoke already works on arbitrary targets. Then each test file calls App.Click(target, handler), and the editor class drops its own copy.

I'm not folding this into App.Invoke with optional arguments. Invoke is still needed with real arguments, for example the OnKeyUp call that passes a KeyEventArgs on lstQuestions. A separately named click helper states the intent more clearly than an overload that silently fills in defaults. App.Click should just forward to App.Invoke with null and EventArgs.Empty, so behaviour is identical to today. That includes how it behaves inside Dialogs.Answer and Ok lambdas, where the handler opens message boxes or file dialogs that the test answers.

The editor test's Dispose also calls QuestionList_Load through the invoke path. That is a Load handler, not a click, but it takes the same null and EventArgs.Empty pair. Routing it through App.Click is fine because the signature is the same. The helper name is a slight stretch there, and I'll accept it. I still need to sweep the remaining test files for other App.Invoke calls that pass null and EventArgs.Empty, and leave calls with real event arguments alone.

No new test is needed. The existing tests are the check, and they should pass unchanged because every call resolves to the same handler with the same arguments. The round-trip assertions on saved and exported questions, the dialog text sequences and the page navigation counts should behave exactly as before.